Log levels in the TCP client's socket-mode setup are wrong. An unimplemented socket mode is reported at the same level as routine informational messages, so a real misconfiguration disappears among ordinary output. The unimplemented-mode case should be logged as an error, and the normal "socket mode set" notice as plain information. This lets filtering by severity surface real problems.

In this client the default branch of the socketImpMode switch covers an unimplemented socket mode. It appears both when the mode is set on an accepted socket and when the client is built from an IP address and port. That branch writes its message with LogLevel.UsefulMessage. So does the routine confirmation that the client has switched to a given ImpMode. An unknown mode is a serious condition: the comment in the address/port path says it leaves m_clientSocketHandler null, every later member quietly returns a default or does nothing, and only Connect throws. Logging it at the same severity as a status notice hides the cause of those silent failures.

The logging enum is being reorganised alongside this work. Other files move from UsefulMessage and ERROR to Error and Info. I'm taking the same mapping here: both unimplemented-mode messages go to LogLevel.Error, and the mode-set confirmation goes to LogLevel.Info. Message text and control flow stay exactly as they are. Only the severity changes. If UsefulMessage is retired from the enum, any remaining uses elsewhere in the project still need a look, or the build breaks. A test can't easily observe the log level without a capturing sink. It would be more useful to confirm that configuring a supported mode still wires the handler events and that the client connects normally.